The depth scan script can report "Pass" even when the post-scan steps have not worked. Today the final result depends only on the scan workflow succeeding. If collation or submission times out, fails, or ends with a non-success result, the script still marks the run as passed. Operators and downstream automation then trust an image that may never have been collated or submitted. The script should report Pass only when the scan, the collate step and the submit step all complete in time and succeed.

Right now the script waits up to 2400000 ms for wfCollateScan and up to 600000 ms for wfSubmit, and it drops the return values of both WaitForCompletion calls. It then sets Env.ScriptResult to "Fail" and switches it to "Pass" only when wfResult, the scan result, equals Success. The exit callbacks also write ScriptResult, but this final assignment runs after both waits and overrides them. So a collate timeout or a failed submit never reaches the final result. Execution carries on, marks the slot collated and complete, and reports Pass.

I'll keep the boolean returned by each wait as collated and submitted. I'll also read each workflow's WfResult and require Success from both, along with the existing scan check. The wait return alone isn't enough, because a workflow can finish in time and still fail. WfResult alone isn't enough either: after a timeout it may hold a stale or default value, so the timeout has to be checked on its own. I'm changing only the condition that decides Pass. The slot state updates and the report lines stay as they are, so logging and slot handling don't change. The cancel branch isn't touched, so a cancelled scan still goes down its existing path. Changing the control flow to abort early is a larger change than this needs.

Tests should cover each failure case: a scan that succeeds with a collate timeout, with a collate result that isn't Success, with a submit timeout, and with a submit failure. Each of these should give Fail. When everything succeeds the result should be Pass.